The "Carregando" loading overlay on the materials screen can get stuck when something fails. Sector loading only handles HttpRequestException, and several failure paths never hide the overlay. Any failure should close the loading dialog and show the no-connection handling, so the user isn't blocked by an endless spinner.

Right now the sector load shows the loading dialog, awaits materialController.SetoresAsync, restores the last selected sector and hides the dialog only on success. Its catch takes only HttpRequestException and leaves hiding the dialog to App.NoConnection, so any other exception escapes an async void method. The old comment there says this outright. Two other handlers in this file call App.NoConnection without hiding the overlay either: the catch-all that toasts "Favor reiniciar o processo!(11)", and an inner HttpRequestException catch further down.

I don't want to depend on App.NoConnection to clear a dialog it may not know about. So each of these catch blocks calls UserDialogs.Instance.HideLoading itself, and the sector load becomes a bare catch. That stops unexpected errors from escaping the async void, matching how the sibling view models handle it. HideLoading should be harmless when no dialog is showing, though that is worth checking. The inner handler keeps its HttpRequestException filter. A test should make SetoresAsync throw a non-HTTP exception and assert that the loading dialog is dismissed and NoConnection runs.